The test harness always starts the game as a brand-new install. Saved player data is wiped every run, so no test can cover a returning player. The harness should be able to relaunch the game and keep the saved account, so the returning-player login can be tested.

Today `Play.Run` starts the in-process server, sets `SkipTutorial`, redirects the console into a log and calls `Runner.Reset()` before registering scenes and running the taps. Because the reset always gives a fresh engine, the PlayerPrefs from the previous run are lost. A second `Run` therefore looks like a new install and can never take the known-account login path. The simplest fix is an optional `relaunch` argument that defaults to false, passed through to `Runner.Reset`. Existing callers stay unchanged, and the reset is probably told to keep PlayerPrefs while it rebuilds everything else. `Runner.Reset` needs that overload, which still needs a look. I'll also update the doc comment, since the returned log carries the server's request lines too.

A test should run the new-account taps, record the user ID and then relaunch. On the relaunch it should check that `user/login` is sent and `user/createUser` is not, that the lobby is reached, and that the user ID is the same as before.